The four arrow-button scaling scripts (left, right, up, down) use misleading local names. `cm` actually holds pixels per millimetre, and `s2` is the button size read from ScreenDPI. Rename them so the names say what the values mean. Placement and size must stay exactly as they are.

In Start, ScaleSetArrL reads the DPI object. When it is active, it divides localScale.z by 25.4 to get pixels per millimetre, stores that in a variable named `cm`, and multiplies it by small offsets to place the guiTexture's pixelInset. The comment already says "pixels per millimetre," so the name contradicts it. `s2` is read from DPI.transform.position.x and used as both width and height of the inset, and in the fallback branch too. The name says nothing. I'll rename `cm` to `mm` and `s2` to `size` in both branches, and fix the comment to match. The arithmetic and offsets stay untouched.

The same pattern is copied in ScaleSetArrR, ScaleSetArrU and ScaleSetArrD, so each of them needs the identical rename. Otherwise the four scripts drift apart. Pulling the shared logic into a helper is tempting, but that is a structural change beyond this cleanup. A check only needs to confirm that every computed pixelInset is unchanged.